Two spots in the waypoint-line mesh code are needlessly roundabout. The triangle-building loop restates its bound as an expression instead of using the count it already computed. The control-point generator keeps a redundant alias of its input array. Tidy both, with no change to the generated mesh or curve.

The triangle loop in MapWayPoint_line computes triangleNum as numbers * 2 - 2 and sizes the triangles array from it, at triangleNum * 3. The loop bound then writes out numbers * 2 - 2 again. The two values are the same today. But if one is edited and not the other, the loop can overrun the array or leave triangles unfilled. Looping to triangleNum ties the bound to the allocation.

In PathControlPointGenerator, suppliedPath is just another name for the path parameter and is never modified. I can size vector3s and do the Array.Copy directly from path. Nothing writes to path, so behaviour is unchanged: the endpoints are still duplicated into the padding slots. This fits the other cleanups going on alongside it, such as dropping dead assignments and redundant casts. A check should confirm the triangle index array and the padded control-point array are identical before and after for the same inputs, including a two-point path.